The text-alignment drawing code casts `rect.X` to `float` before adding the measured-width offset. The cast adds nothing: the rest of the expression is already `float`, so the sum is `float` anyway. It clutters the right-aligned and centred drawing paths, both the scaled-font and unscaled branches. It also suggests, wrongly, that the cast covers the whole expression. I want these position calculations written plainly, with the x position each path produces staying exactly the same.

Each right-aligned path works out the text start as `rect.X` plus `rect.Width` minus the measured string width. The centred path uses the same sum but halves the difference. All of them write `(float) rect.X`, in the scaled-font branch that builds `scaledFont` from `m_fontRatio`, in the unscaled branch, and in the separate right-align helper further down. The cast binds only to `rect.X`, not to the whole sum. `g.MeasureString(...).Width` is a `float`, so the bracketed term is already `float`, and `rect.X` is widened by the addition whether it is an `int` or a `float`. The cast is redundant, and it reads as if it converts the whole result.

I am removing the cast at every one of these sites rather than moving it to wrap the whole expression. Wrapping would keep the same misleading noise, and the result type is already right. If `rect` is a `Rectangle`, the implicit int-to-float conversion gives the same value the explicit cast gave. Large coordinates lose precision in the same way as before. If it is a `RectangleF`, the cast was a no-op. Either way the computed x is identical, including the case where the text is wider than the rectangle and x falls left of `rect.X`. The existing comments about that case and about centring stay accurate.

Nothing else needs to change. A test should pin the computed positions. The worked example in the comment is a good one: a 100-wide rect at X=10 with 40-wide text centres at 40. Right-alignment and text wider than the rect should also be covered, in both the scaled and unscaled branches.